In the reflection setup for the Warfare animation compatibility, the local variable that holds the resolved AnimationReplaceManager type is named `rac`. That reads like "RuntimeAnimatorController", which is a different type used in the same lines. The code should say plainly which type it holds, so future readers do not mix the two up.

The setup block finds the Tellarix.Warfare plugin through Chainloader. It then asks that plugin's assembly for the type "KG_Managers.AnimationReplaceManager", with throwOnError set to true. It keeps the result in a local called `rac`. From that type it reads the static "Controllers" field as an IDictionary, grabs the "VanillaController" field, and looks up "ReplacePlayerRAC", whose signature takes an Animator and a RuntimeAnimatorController. Right next to that signature, `rac` looks like shorthand for RuntimeAnimatorController, when it is really the manager type. I am renaming it to `manager`, which says what it is.

This is a pure rename. The lookups, the string names, the parameter types and the fallthrough to the catch on a missing plugin or type all stay exactly as they are. The variable is local to this try block, and its only uses are the three AccessTools calls that follow. Those three calls are the only other lines that need updating. No behavior changes, so no new test is needed beyond confirming that it still compiles and the patches still resolve.